The strongly typed resource class in the VELVETRO.CYVAVIO namespace has no accessors for a group of labels that the fracture assessment screens and reports need. Among them are stress intensity factor, effective K, the Lr variants for mismatch and reference stress, the multiple-crack terms, primary and secondary yield stress, the Walker terms, theta, V, hLr and rho. Code that wants these labels has no typed way to get them from the resource file. Every one of them should be reachable through the resource class the same way the existing strings are, so that labels stay localisable and consistent.

The resource class already exposes strings such as STR_YieldStrength2 as internal static properties. Each one calls ResourceManager.GetString with its own key and the class-level resourceCulture. Any code that displays fracture mechanics labels goes through this class. So when a label has no property, callers must either hard-code text or call ResourceManager directly with a literal key, and that defeats localisation.

I need twenty new labels: STR_KI, STR_KIx_M24, STR_Keff, STR_Limit, STR_Lr, STR_Lr_Mismatch, STR_Lr_SigmaRef, STR_Lr_SigmaRefProof, STR_MultiAeff, STR_MultiBeta, STR_MultiKJS, STR_SIF, STR_Theta, STR_V, STR_Walker_YsP, STR_Walker_YsS, STR_YsP, STR_YsS, STR_hLr and STR_rho. I will follow the existing pattern exactly, one getter-only property per key, with the property name equal to the resource key. That keeps the class uniform and predictable. A generic lookup helper that takes a string key would be shorter. But it would throw away compile-time checking of key names, and the rest of the class clearly favours typed properties. I am placing the new properties at the end of the class, after STR_YieldStrength2. Keeping alphabetical order with the existing entries would be nicer, but order does not affect behaviour.

The main thing to get right is that each key really exists in the matching resx file, with the same spelling and case. Names like STR_hLr and STR_rho use lowercase letters, and the lookup is case-sensitive. If an entry is missing, GetString returns null and the label shows up blank rather than failing loudly. So the resx file, and any localised satellite resx files, probably need the new entries too. The UI or report code that will use these labels needs a look as well, so it can switch over from whatever it does today. If the designer file is ever regenerated from the resx, these properties must still come out of it. That is another reason the resx entries need to be present and not only the accessors.

A test should go through every new property under the neutral culture and assert that each returns a non-null, non-empty string. That catches a mismatched key name or a missing resx entry. If localised resources exist, it is worth running the same check with resourceCulture set to each supported culture, to confirm that fallback behaves as expected.